The summon red point on the main button bar does not update when the player's actor summon record changes while the view is open. It goes stale until something else refreshes it. It should refresh as soon as the record changes, and stop listening when the view detaches.

MainButtonView's AddListener wires click handlers onto the guild, store and setting buttons through UIEventTrigger. RemoveListener clears some of those handlers. The store handler is nulled, and the comment says the settings handler is left in place because the next AddListener overwrites it. The view already has a CheckSummonRedPoint method. Nothing ties it to changes in the summon data, so the red point only reflects whatever state it had when it was last checked. The summon view model, reached through Game.ViewModelManager.summonViewModel, exposes an actorSummonRecordChanged event. Subscribing CheckSummonRedPoint to that event is the direct fix, and it is cheaper than polling or re-checking on every show.

Unlike the click handlers, which are assigned with = and so overwrite each other, this subscription uses += and stacks up. It has to be paired with a -= in RemoveListener. Otherwise repeated Add/Remove cycles would fire the check several times, and a destroyed view would stay referenced by the view model. The handler's signature should be checked to confirm it matches the event's delegate. A test should change the summon record and assert the red point updates. It should also assert that after an Add/Remove/Add cycle the check runs exactly once per change.